The approvals tests load the pending counts by calling the modules task from the test thread and blocking on it. On the phone the home starts that fetch on the main loop, so whatever it raises reaches the pages on their own thread. The tests should load the counts the same way the app does, so the approval tiles see them as they would on a device.

Right now the two approvals tests call Tasks.GetModulesTask.GetAvaillableModulesWithCount(true).Wait() on the test thread before showing ApprovalsPage. The Leave and iSOLVE tests do the same with GetTicketCount(true). In the app, the home page (AppListViewModel) starts this fetch on the main loop, so whatever it raises reaches the pages on their thread. Calling it from the test thread probably lets those notifications arrive from somewhere else, and then the tiles such as "- PO APPROVAL | 3" may not line up with what the phone does.

I'll add a static helper on Api, OnMain, that hands the work to MainLoop.Running.Invoke, takes the resulting task and waits on it. That way each test still blocks until the counts are in, and the fetch runs where a page would start it. I could instead wrap each call site by hand, but the helper keeps the four call sites to one line each. Each test still has to WaitFor the tile text after showing the page.